The incident form's code carries a few bits of clutter that make it harder to read than it should be. Some locals are declared on one line and assigned on the next for no reason. Some values are cast to String right after ToString() has already produced a string. The same kind of noise shows up in neighbouring UI and utility classes. I want this code tidied so it reads plainly. Behaviour must not change at all: the same validation results, the same "empty form counts as saved" check, the same severity and risk lists. Nothing visible to users should differ.

In SaveIncident, resultLabel is declared as null and then assigned from IncidentIM.Validate on the next line. The early-return check for an untouched form wraps comboBoxGeneralHour.SelectedItem.ToString() and comboBoxGeneralAmPm.SelectedItem.ToString() in a (String) cast, even though ToString already returns a string. The minutes check right next to them does the same test without the cast, so the three conditions don't read alike. RefillSeverityCombo and the risk-list loader have the same split pattern: severityImList and riskArray are declared empty and filled on the following line. None of this is wrong. It is just noise that makes each line look as if it does more than it does.

I'll fold each declaration into its initialiser and drop the redundant casts. I could rewrite the empty-form check more heavily, for example using String.IsNullOrEmpty on Text.Trim() or merging the null checks, but I'll leave it alone. Its null tests on Trim() results are odd but harmless, and the comment in RefillSeverityCombo warns that SaveIncident compares against the exact placeholder text "(Select a Severity)". I want that comparison to stay untouched so the two strings stay in step. Keeping the edit purely mechanical means every condition keeps its meaning and its short-circuit order. The SelectedItem == null guard still runs before ToString(), so removing the cast adds no new null path.

The same tidy-up belongs in the sibling files. The work plan form has a pointless Convert.ToString around DateTime.ToString, a temp int i for OrderID, and MenuItem casts on MenuItems[0]. MiscUtils copies its parameters into local aliases in EnableEditDelete, DeleteEntity and DeleteEntities. The incident list form casts the FindAll result to ArrayList before assigning it to IList, and casts an int width to int. The duplicate check casts FindAll to ArrayList. The export code has a StringBuilder that is thrown away immediately. I'll also rename a few parameters and locals there, such as ims to list and item1 to item, and fix the "misa" comment typo. Renaming SortList's parameter is safe for positional callers like the one here. I should still check for any named-argument callers.

Because nothing changes behaviour, a test should confirm equivalence rather than anything new. SaveIncident should still return true for a fully blank form with the placeholder severity selected. It should still produce a validation message when only some fields are filled. The severity combo should still list its items in Order sequence, and the risk list should still fill and sort as it did.